The sort-by-place tests for curves and for surfaces each repeat the same check. That check runs the component with no plane and with the rotated plane, compares the geometry order and the place points, and confirms that empty input gives empty output. Each new geometry kind copies it again. The check should live in one place so every kind is tested identically and a fix only has to be made once.

Right now the curve test loops over two cases. In the first it passes a null plane and expects Host.Order(axis). In the second it passes Host.Rotated and expects Host.Order((axis + 1) % 3). For each case it solves the component, asserts that the first output is the curves in that order, and calls Host.AssertPoints on the matching points from m. After the loop it asserts that an empty list gives an empty first output. The surface test has the same block with its own list and c. The only real differences are the geometry type and the list, because both point arrays come from Host.Places.

I'll add a generic helper to Host that takes the component type, a List<T> and the axis, and reads the points straight from Places. Each test then makes one call. The curve file no longer needs System.Linq, so that using goes. Another way would be to share a data source through a theory, but that would still repeat the assertions in each test. The helper has to build the empty input as a List<T> so the empty-case solve sees the right input type. The tests keep the same checks, so their coverage stays the same.